The library-interface and device-sheet-manager lookups still reach the host client through an alias that assumes it is a type. The host client is now an instance that can be assigned, so tests can supply their own. These lookups must keep starting missing server modules and keep compiling.

Both helpers switch to the main context with ContextSwitcher.MainContextSync and start a server module if it is missing: "LibraryInterface" before EDP.Utils.GetLibraryInterface, and "IntegratedLibrary" before EDP.Utils.GetDeviceSheetManager. They call GetServerModuleByName and StartServer through a using alias, DXPI, bound to DXP.GlobalVars.Client. A using alias can only name a type or namespace. The test setup now assigns DXP.GlobalVars.Client with ??=, so it is probably a settable static member holding an IClient, and the alias can no longer be bound to it.

I could add a local or static property in this class that reads the client. But the other code in the project writes DXP.GlobalVars.Client out in full, so I do the same and drop the alias. The behaviour does not change: the same module names, the same null check, the same calls inside MainContextSync. A test could give the lookup a stub client, check that StartServer is called only when GetServerModuleByName returns null, and check which module name is passed.